When no SID is set, the TV fallback for a non-TV device type looks up a resource key ending in a stray underscore, "REP_DEVICE_TV_". No such key is likely to exist, so the generic TV type string is never returned. The fallback should use the plain "REP_DEVICE_TV" resource when the SID is empty.

Right now the method first tries the targetSID property on Resources. If that is missing or null, and typeString is not "TV", it falls back to a property named "REP_DEVICE_TV_" followed by SID. When SID is null or empty, that name is "REP_DEVICE_TV_" with a trailing underscore. Such a key is probably not defined, so the fallback quietly yields an empty string instead of the generic TV resource. To fix it I compute the fallback key once, as tvSID. It is "REP_DEVICE_TV" when SID.IsNullOrEmpty() is true, and "REP_DEVICE_TV_" plus SID otherwise. I use it in both the existence check and the value lookup, so the two cannot drift apart.

I am keeping the repeated reflection calls and the existing null checks as they are, since only the key is wrong. The typeString != "TV" guard and the targetSID branch do not change. A test should cover three cases. With an empty SID and a non-TV type, the result should be the REP_DEVICE_TV value. With a non-empty SID, the result should still come from REP_DEVICE_TV_<SID>. With a TV type, the method should skip the fallback.